The Sage auto-update client always uses a proxy address, domain, username and password that are fixed in code. Sites with a different proxy, or different proxy credentials, cannot use the updater unless the code is changed and rebuilt. These four proxy settings should be configurable the way other Sage update settings already are. Existing installations that set nothing should behave exactly as they do today.

Right now, setup of _updateClient turns on UseDefaultProxy and UseDefaultProxyCredentials. It then assigns literal strings to ProxyAddress, ProxyCredentialDomain, ProxyCredentialUsername and ProxyCredentialPassword. The service URI and the use-proxy switch already have keys in the configuration keys class (SageUpdateServiceURI, SageUpdateUseProxy). The proxy details have no keys, which is why nobody can change them without a rebuild.

I'll add four keys in the same Sage.Update region: Sage.AutoUpdate.ProxyAddress, ProxyCredentialDomain, ProxyCredentialUsername and ProxyCredentialPassword. Each assignment will read its value with SctConfiguration.GetStringValue and pass today's literal as the default, so an unconfigured installation keeps its current behaviour. Removing the defaults would silently break current deployments.

I still need to check what GetStringValue returns when a key exists but is empty: the default, or an empty string. A test should confirm two things. With no configuration, the client gets the old values. When all four keys are set, it picks up each one.